The billing test suite has no coverage of ending a shift. Two behaviours need pinning down. Offline, choosing "Print X Report" from the options menu must be refused with a "Cannot End Shift while Offline" error. Online, confirming with "Yes" must open the cash handover screen. There, the denomination counts and the typed actual values must give the right per-row actual value, per-row gain/loss, and total gain/loss. The existing button-pressing helper also clicks too early when an element has not rendered yet, and it cannot reach option-menu entries. Both make such a test unreliable.

Today the Press helper looks up one clickable element by its trimmed text among ".button, .payment-type, .final-button, button" and clicks the first match at once. That has two problems for the flow I need. The options menu entries probably use an ".option-type" class, so "Print X Report" is not found at all. And elements that appear after an async step, such as the confirmation "Yes", can be absent when First runs, so the helper throws instead of waiting. I am turning Press into a block that holds the selector string in one local. It first runs WaitForAssertion, using the existing 30-second Wait, until an element with that text exists, and only then clicks. Waiting inside the helper is better than adding waits in every test, and the tests already calling Press only get more robust.

The new test opens billing and goes offline. It presses OPTIONS and then "Print X Report", and asserts the offline error text. Then it sets up the getOnlineStatus interop to return true. I scan an empty barcode, which probably nudges the page into re-checking status or re-rendering. After that I repeat the report press and confirm with "Yes". I still need to check that the empty scan really clears the error and does not add an unwanted side effect.

Next the test waits for the BillingCashHandover component and for its IsRender flag. It asserts that the first record's denominations are 100, 50, 10 and 1 in that order, which depends on the seeded data. Inside InvokeAsync it opens the denomination view with ShowDenomination(1, 0). It sets five 100s and nine 10s, giving 590, and calls CountDenomination. It sets the second row's actual value to 45 and calls Changehappend(1).

The expected results are an actual value of 590, a gain/loss of -10 on the first row, and a total of -15. That implies the first row expects 600 and the second row ends 5 short. These figures depend on fixture data I need to confirm before trusting them. The test pins the refusal message, the order of denominations, the summing from counts, and that the total combines every row's difference.